Selling part of a company's stock reduces the recorded cost by the sold percent of 100, not by the share of the holding that was sold. Holding 20% at cost 1000 and selling 10% leaves 900 when it should leave 500. This skews the remaining cost basis and anything computed from it.

When shares are sold, the code first subtracts the sold `percentage` from `stock.percentage`. It then reduces `stock.cost` by `cost * (percentage / 100f)`. That treats the sale as a fraction of the whole company, not of what the player holds. The cost should shrink in proportion to the part of the holding that was sold. By that point `stock.percentage` has already been decremented, so the amount held before the sale is `stock.percentage + percentage`. The reduction should be `cost * percentage / (stock.percentage + percentage)`. Doing it in integer arithmetic on the long cost also avoids the float round-trip and cast.

Selling the whole holding makes the ratio exactly one, so the cost drops to zero. The existing clear when `stock.percentage <= 0` still resets it. The divisor is probably never zero in practice, because a sale needs a holding, but I'll keep that in mind. A test should buy 60%, sell 30% through the sell UI, and assert the cost equals `held - held * 30 / 60`, which is half the cost left.